The controller that runs the level-complete screen, the chest prompt and the gold-reward animations is hard to read. A private position field has a misspelled name. Colour temporaries in the chest fade-out are called flg1 to flg5, which says nothing about what they hold. Constants are written out longhand, such as zero vectors, a zero rotation and opaque white. Some calls are redundant, like multiplying by one or reaching through .gameObject on what is already a game object. I want this file tidied so it reads clearly, with no change to what players see or hear.

Right now CompleteController caches several local positions in Start: inLocalPos, outLocalPos, localCompelete, localSlider and localGold. The coroutines then slide completeUiRect, sliderRect and goldRect in and out by 840 units using those cached values. The chest fade-out captures the starting and transparent colours of chestText, chesetBackGround1, chesetBackGround2, chesetImage and chesetFillImage into locals named flg1 through flg5 and their End partners, then lerps each with 2 * t. None of this is broken. The cost is that a reader has to work out what flg3End means, and "Compelete" makes the field hard to search for.

The main job is renaming. localCompelete is private, so I can rename it to localComplete inside this class without touching serialization or other scripts. It is assigned in Start and read when the complete UI is reset off-screen, in the slide-in loop and its final snap, and in the slide-out loop, so every one of those uses must change together. The flg locals become chestTextColor, chestBackGround1Color and so on, with an End suffix for the transparent target. They are method locals, so the rename stays inside that block.

I am deliberately leaving the public fields alone, even though chesetBackGround1, chesetImage and chesetFillImage are misspelled too. They are probably assigned in the Inspector, and renaming a serialized public field in Unity drops its reference unless FormerlySerializedAs is added. That is a riskier change than this cleanup needs. The new local names use the correct spelling, so the code near them reads better without touching the serialized surface.

Next, the literal tidy-ups. These give identical values: new Vector3(0, 0, 0) becomes Vector3.zero, Quaternion.Euler(0, 0, 0) becomes Quaternion.identity, and new Color(1, 1, 1, 1) becomes Color.white. In the game-clear expansion loop, the third argument 1 * t to Vector3.Slerp and Color.Lerp becomes plain t, which is the same number. The 2 * t and t * 4 factors elsewhere carry the timing, so they stay.

The one change that needs care is dropping .gameObject on GoldImage and particleGetGold. The code already calls SetActive directly on itemImage and reads .transform on both, so they are very likely declared as GameObject fields like it. In that case .gameObject just returns the object itself and removing it changes nothing. I still need to check the field declarations before relying on that. If either one were a Component, SetActive would not compile on it directly. goldImageFlg, goldImage and the other Image fields keep their .color access unchanged.

There is no intended behaviour change, so the check is that everything looks and times the same as before. In play mode, finishing a level should still slide the complete panel in from +840 and snap it to its cached position. Slide-out should still move all three rects by -840. The chest elements should still fade to alpha zero over half a second. The gold and item reward paths should still show GoldImage at the origin or at -247, rotate particleGetGold to 15 degrees or to identity, and deactivate the particles afterwards. If there is any automated coverage, it should pin the final positions of the complete, slider and gold rects, and the end alpha of the chest colours, so a wrong rename shows up as a failure rather than as a silent layout shift.